The test for the zalritor payment plug-in only asks its BeforeLeaving hook whether an unpaid finished ticket is held. It never checks that the main window actually keeps the exit gate shut. A separate test does run a real weighing cycle, but it uses a second window on which the delayed-gate setting is switched on by hand. So nothing proves that the setting the plug-in makes on the window it loads into really holds the gate. I want one test that covers that window through an automatic two-weigh cycle. The gate should open after the first weigh, stay shut while the ticket is unpaid, and open once a payment covers the amount.

Today the test shows a MainForm, loads the plug-in by its key and asserts IsGateOpenDelay. It then calls BeforeSaving with an empty dictionary and stores a complete record with money 100 through SaveRecord. It expects BeforeLeaving to cancel, saves a successful payment, and expects no cancel. That only pins the hook's answer. Whether the window consults the hook, and opens the gate late, stays untested. The fuller test in the plugin-hooks tests does drive the gate, but it sets IsGateOpenDelay itself on a window opened through CustomizeC6Tests.Open. The link between the plug-in's constructor and the window's behaviour is therefore assumed, not checked. I'll fold that flow into this test and delete the other one so the scenario lives in one place.

The window needs to hold the plug-in it loaded. Its OnLoad picks the customizer by CustomizerKey, and I only get the instance after Show. So I'll put it into the private customizer field by reflection. Gate openings are observable only as the window's log lines beginning with 开闸. I'll insert an NLog MemoryTarget rule for the "File" logger at position 0 and count those lines. The rule has to come off again in a finally, or it leaks into later tests.

The sequence is as follows. Weighbridge options apply under KeptOptions, and the plate is built from the current time so runs don't collide. The first weigh at 26000 opens the gate once. The truck drives off, money is set to 100, and the second weigh at 11000 must leave the record complete with the count still 1. After the payment is saved, the delayed opening happens asynchronously, so I'll spin for up to 10000 ms pumping DoEvents until the count reaches 2, rather than asserting immediately.

To reuse Weigh, DriveOff and Weighbridge, they become internal in the hooks tests. Weighbridge also gets its own lane number so its serials stay apart from other records. Once the old test is gone, that file no longer needs its System.Threading and System.Windows.Forms usings. This test now needs SpinWait, so I should probably check that its file has the threading import.